Several search forms in the Amlak section each carry their own private copy of the same small routine that turns a search box's text into a decimal, falling back to zero when the text is not a number. Having identical copies scattered across forms means any fix, such as a change in how numbers are read, must be repeated in every form and can easily drift apart. I want all these forms to use one shared conversion, with no change in what users see: blank, whitespace or unreadable input still switches that filter off.

Right now this form, and at least three sibling forms in the same namespace, each define a private static to_decimal(string). Every copy is identical: it calls decimal.TryParse on the string and returns the parsed value, or 0 if parsing fails. The search method in this form uses it for six numeric boxes: the builder's and the land owner's participation percentages, the from/to occupancy level, and the from/to cumulative extra metrage. Each assignment first checks string.IsNullOrEmpty or string.IsNullOrWhiteSpace and yields 0 directly in that case, otherwise it hands the text to to_decimal. A result of 0 is what turns the corresponding filter off.

The problem is not a wrong result but duplication. The same four-line helper lives in the land search form (masahate_zamin, the metrazh and total price ranges), the shop search form (zirbana, rent, deposit and sale ranges) and another form with a long list of residential fields. If someone later wants, say, a different culture for parsing or tolerance of thousands separators, they would have to find and edit every copy, and one missed copy would make the forms disagree on the same input.

I plan to route every call through Class_pelvevio.to_decimal and delete the local copies. The project probably already uses that class as a home for shared helpers; either way I need to confirm it exposes a public static to_decimal(string) that returns decimal with exactly the current semantics, decimal.TryParse with the default current-culture overload and 0 on failure, so that behaviour is unchanged. An alternative the code invites is folding the blank check into the shared helper and collapsing each line to a single call. That would be tidier, but blank input already parses to failure and therefore 0, so the outcome would be the same; still, I prefer to keep this step a pure relocation and leave the guard expressions alone. The guard is redundant, since IsNullOrWhiteSpace already covers the empty case, but touching it adds risk without benefit here.

The edge cases to keep in mind are the ones the helper already handles. Empty or whitespace text never reaches the helper. Pasted text that is not numeric parses to 0, as the comment in the search method says. Values too large for decimal also fail TryParse and give 0. Parsing follows the current culture, so decimal separators depend on the machine's settings; the shared version must not switch to an invariant culture, or entries like a percentage with a fractional part could start reading differently on some systems.

Beyond this form, the other Amlak search forms need the same replacement and removal, and any other file that still defines its own to_decimal should be checked and switched so that no private copy remains to shadow or diverge from the shared one. Once the local methods are gone, the unqualified calls would no longer compile, which helps catch any missed call site.

A test should pin down the shared helper's contract: a plain number such as 12 returns 12, a fractional value in the current culture's format returns that value, non-numeric text returns 0, an empty string returns 0, and an out-of-range number returns 0. At the form level, a blank box should still leave its filter off, and a numeric entry should still narrow the results the same way it does today.